The system status query runs on a thread-pool worker. If that work throws, for example because the callback passed in is null, nothing catches the exception there and it can bring the service process down. A failed status query should be logged and should leave the service running.

Today the method queues SystemStatusQueryCallback on ThreadPool with the WaitCallback as its state object. The worker casts the state back with "as" and invokes it with the result of SystemStatusQuery(). If the state is null, or the query itself throws, or the caller's callback throws, the exception stays on a pool thread with no handler. In .NET an unhandled exception on a pool thread usually ends the process. The doc comment even says nothing catches it there.

I'll put a try/catch around the invoke inside the worker and log through SaleMemoryData.GetInstance().SaleLogger.Error, using a "查询系统状态失败" message with ex.Message. That probably fits how other failures in this service get logged. I could guard the null callback at the queueing site, but that wouldn't cover exceptions thrown by SystemStatusQuery or by the callback. Catching in the worker covers all three cases. The cost is that the caller never gets called back on failure, which seems acceptable. I'll update the doc comment to match. A test should check that a null callback, and a throwing query, produce a log entry and no process crash.